Setting LABSCAVS_CONNECTION_CHECK in a debug build does not run the connection-menu check: nothing in the scene carries the check, so no screenshots or result files appear. The check should start on its own when switched on, and stay entirely absent otherwise.

The probe has an Enabled switch, true only in a debug build with LABSCAVS_CONNECTION_CHECK set, and a Start coroutine that waits one frame so the other components' Start has already run. Nothing seems to place it, though. Scene.Build adds LobbySmokeProbe, NetworkSmokeProbe and RoomSmokeProbe to the session object but not this probe. I could add it there too, but those probes sit on every session and idle until their switch is on. I would rather this one join only when enabled. The Program already runs AfterSceneLoad initialize methods after Scene.Build, so a static method with that attribute can find the RoomScreen and put the probe on its object, beside RoomScreen and RoomDirectory.

If no RoomScreen exists, the method does nothing rather than throwing. A test should check two things. With the variable set in a debug build, exactly one probe ends up on the session object. Without it, the object has none.